Ground objects lose their materials once the vertex colour tint is applied. When the tint component builds its tinted copy of a mesh that has several sub-meshes, every triangle ends up in a single sub-mesh. Only the first material then renders, and the other material slots show nothing. The tinted copy should keep the same sub-mesh layout as the source mesh, so that multi-material ground pieces look the same as before tinting, apart from the colour.

In three places the tint script copies a source mesh into a new Mesh: vertices, normals, uv, uv1, colors and triangles. It copies triangles through the combined `triangles` property. On write, that property produces a mesh with one sub-mesh holding every index. Any renderer using the copy with more than one material then probably draws all geometry with material 0, and the remaining slots have nothing to draw. Single-material meshes are not affected, which is probably why this went unnoticed.

The fix is to set `subMeshCount` on the new mesh from the source first. Then, for each sub-mesh index, I copy `GetTriangles(s)` into the copy with `SetTriangles(..., s)`. I considered keeping the `triangles` assignment and adding a loop after it, but that is redundant: the per-sub-mesh copy fully describes the index data. Setting the count must happen before SetTriangles, or the higher indices are out of range. Vertices are already assigned before triangles in all three spots, so the index validation against vertex count holds. The third spot reads from `meshFilter.sharedMesh` repeatedly, and I keep it that way for consistency. A test should tint a two-sub-mesh mesh and check three things on the result: subMeshCount is 2, each GetTriangles(s) equals the source's, and a single-sub-mesh mesh still comes out unchanged.